When a form has several calendar fields, a field whose date cannot be read shows date parts left over from an earlier calendar field. Also, merging a list row that carries several attributes into its series misses attributes. Each field and each attribute should be handled on its own.

In GetUpdatedFormXml, the calendar branch splits ParameterValue on a space into a date part and a time part. It then fills strFieldValueDay, strFieldValueMonth, strFieldValueYear, strFieldValueHour, strFieldValueMin and strSeconds. These variables probably live outside the per-parameter loop, and they are probably set only when a part parses. So a value like "2024-12-01" after "11/5/2024 10:05:00" keeps Day "5". The simplest fix is to set all six to null right before the split. I prefer that to scattering resets across each parse branch. The test should check that Start gets Day "5" while Due gets an empty Day and an empty Value.

In the attribute merge loop, when MoveToAttribute fails, the navigator stays on the element and CreateAttribute works. When it succeeds, the navigator is left sitting on that attribute. The next pass then probably cannot look up or create attributes on the element. I will add an else branch that calls MoveToParent, so every pass starts from the element. A test should merge a row whose element has an attribute (QTY Unit="kg") and confirm that each attribute reaches the series.